When a client that is already logged in calls Login again, it first logs out. The logout reply then disposes the whole client object, so the new login is lost and the client ends up disconnected. Logging in again should keep the object alive and connected, and report both the logout and the new login.

Right now Login checks MyUser.uid > 0 and calls LoginOut before sending clientAcObj.Login. The handler for the logout reply raises OnLoginOut and then always calls Dispose(). A logout that is only the first half of a re-login therefore tears the object down. The logout reply probably arrives after the new login request has gone out, so that login never takes effect and isConnected goes false.

I'll add a private bool, _reLogin. Login sets it just before its internal LoginOut. The logout reply handler checks it: if set, it clears it and skips Dispose; otherwise it disposes as it does now. A normal user logout behaves the same as before. I'd rather not change LoginOut's signature or split it into two methods, because a flag touches the least code. One weakness: if the logout reply never comes, the flag stays set and the next real logout won't dispose. The test should log in, log in again, and then check that OnLoginOut and OnLogin both report E_SUCCESS and that isConnected is still true.